When a bank payment return is processed, each paid payable is settled, but its cash entry goes in as a positive amount, as if money had come in. It also lands in whichever company the chosen cash belongs to, not the payable's own company. On top of that, a return can list a paid document that matches no payable in the system, and such a record should not be settled as if it were a real title. Payments must show up as outflows in the right company's cash, and unmatched payment records must be left alone.

Today `BaixarTitulos` walks every `RetornoCobranca` and settles `retorno.Boleto.Titulo` with the liquidation date (or the batch date), the paid value and the interest. It then creates a cash movement whose `Valor` is `titulo.ValorPago`. That sign suits a collection return, where money arrives. For a payment return, where the record's payable is set in `retorno.Pagamento`, it books the payment as income. Nothing in the loop sets the title's company from the payable, so the entry probably inherits whatever company the title was built with, which need not be the payable's.

The second gap is the unmatched document. The summary already says titles not found are launched as settled, which makes sense for receivables. For a payment record with no payable behind it, though, there is nothing to settle. Probably it would go through the same path and produce a title and a cash entry out of nothing.

The fix stays inside the loop. When `retorno.Pagamento` is present, I set `titulo.CodigoEmpresa` from `retorno.Pagamento.Empresa` and negate the value on the movement. When it is absent, and the title has `Codigo` 0 and a status other than `NãoEncontrado`, I skip the record. The status check matters: genuine "not found" collection titles also have no code, and those must still be launched, so code 0 alone is not enough. I considered filtering such records out when the return is read, so they never reach the grid. I'd rather keep them visible and markable, so the operator sees the bank paid something unknown, and only refuse them at settlement. I also update the summary comment to describe both rules.

This has a knock-on effect in the existing payment-return test. It builds the bank file from the remittance: the first title is paid with code "00", the other is refused with "AG". I want the paid line to also appear for a document number no payable has (documento+9), so the file is built with SelectMany and a small helper that writes the paid fields with the document number in position 74. With three rows in the grid, finding the refused row as "anything but the paid one" no longer works, so I look it up by documento+2. The unknown row starts marked, so the running total toggles between "1" and "2" rather than "0" and "1" when the paid row is clicked twice.

The assertions then need to pin down the outcome. The first payable ends with 300 paid and today's date. The refused one stays with no payment date. The cash ledger for company 1 holds −300 for documento+1. Whether anything is written for documento+9 is worth a further check, but the negative, company-scoped entry is the core of the behaviour.